In non-chase rescue missions, each captor starts so close to his hostage that a player has too little time to find and shoot him before he arrives, which makes the mission hard to win. Captors should start farther away. The Rescue doc comment should also describe accurately what sends the civilians running.

In Rescue, each captor i with i below m.Civilians gets a post offset from his hostage's spot lAt. The offset is (-6, 0, 0) in a chase and (-10, 0, 6) in a rescue. From there, in a rescue, Enemy walks him toward the hostage, who is his goal. From that short start he probably reaches sight of the hostage before a player can aim. I will move only the rescue post out to (-14, 0, 8) and leave the chase offset and the extra enemies as they are. I could slow the walk inside Enemy instead, but that would change every mission that uses it. This fix stays local to rescue.

The secondary point (-4, 0, 4) beyond the post moves out with it, so I still need to check that both points stay on walkable ground in every rescue level. The comment says a kill also sends civilians running. That probably does not match CivilinAnimation, so I will say only that an alert does it, after checking there. Tests should pin down that a rescue is won when every captor is shot in turn, and lost when one is left to reach his hostage.